The cardholder controller no longer lines up with the reworked cardholder store interface, whose lookup, credential, deleted-credential and photo-listing methods now have different names and shapes. The credential, deleted-credential, group-membership and photo list endpoints always answer OK, even when the store reports a failure or a missing cardholder. Photo upload still uses an older object-building, slot-based path that accepts zero-length files. The controller should work against the current store, let list endpoints report the store's real outcome, reject absent or empty uploads, and notify clients only after a photo is actually saved.

Right now the controller calls store methods by their old names: GetAsync, GetCredentialsAsync, GetDeletedCredentialsAsync, GetPhotosAsync and InsertCredentialAsync. The cardholder store interface now exposes LookupAsync, CredentialsAsync, DeletedCredentialsAsync, PhotosAsync and an InsertAsync overload that takes the cardholder key, the credential and addDefaultAccessLevels. PhotosAsync also needs an IUrlHelper, so I pass the controller's Url. I will rename the calls to match and leave each action's try/catch and logging as they are.

The bigger behavioural problem is in the list actions. Credentials, deleted credentials, MemberOfAsync and photos are all returned through JSendOk. The comments say not-found handling is left to the store, but JSendOk ignores whatever state the store reports, so a store failure still comes back as OK. The interface methods return StoreResult of an IEnumerable, so the consistent fix is CreateHttpResult, the same helper the single-item lookup already uses. I could unwrap the value and keep JSendOk, but that would quietly drop the store's not-found and failure states. The existing comment that an empty membership list still comes back successful should stay true if the store reports success for an empty list. I need to check that.

Photo upload currently builds a Photo from the form file, pushes the stream into a temporary slot, runs TryValidateModel, and then calls photoStore.InsertAsync. Only a successful insert notifies, through _groupHubClient.NotifyCardholderPhotosUpdateAsync. The slot is filled before validation, and a photo that fails validation returns early without the slot being cleared. The null check also lets a zero-length file through. The store now saves from a file path for a personnel user id, so I will change the flow. First I reject a null file or one with Length of zero or less, before anything is created or called. Then I write the upload to a file from temporaryFiles.GetTempFileName. I dispose the FileStream before saving, so the file is complete and no handle stays open. After that I resolve the user id with GetPersonnelUserIdAsync and call SaveAsync. Model validation of a hand-built Photo goes away, and any rules that mattered there now belong to the store. I should check whether the temp file still needs explicit cleanup or whether temporaryFiles owns that.

For notification I switch to NotifyAllAsync with OnCardholderPhotoAsync and NotificationState.Added, carrying result.ReturnValue. It fires only when the save succeeds; on any other outcome the store result goes back unchanged. The comparison of the result against StoreOperationResult.Success relies on an operator between those types, and I need to confirm it exists and behaves the way the old State check did.

Once these calls change, the static imports of the privilege definitions and their Area and Operation members no longer appear to be referenced, so I will drop them. I should still build to confirm that no attribute in the file depends on them. Callers elsewhere that used the old store names are probably being updated alongside this, and that needs a look.

Tests should pin down several cases. A missing file and an empty file both give the localized bad request, with no store call and no notification. A failed save returns the store's result and sends no broadcast. A successful save broadcasts Added with the saved photo. The credential, deleted-credential, membership and photo endpoints map a store not-found to a not-found response instead of OK. Credential insert passes addDefaultAccessLevels through unchanged.